In Time Attack, dropping back down a floor and climbing up again counts the same floor again and hands out more time. Only the first arrival at each floor should grant time. Otherwise players can farm time by bouncing between the same two playfields, which breaks the mode's challenge.

In the STATE_PLAYFIELD_SCROLLING_SUBTRACT_BOOST case, smCurrentTimeAttackPlayfield is decremented only when the game mode is GAMEMODE_TIME_ATTACK and the counter equals exactly 1. Scrolling down from floor 1 to the base works, but scrolling down from floor 2 or higher leaves the counter unchanged. The counter then drifts above the floor the ball is really on. Climbing back up raises it past the real floor, and the game probably treats that as a floor never reached before, so it adds to smTimeGained again. The fix is to decrement whenever the counter is above 0. That keeps it in step with the real floor at any height and never lets it go negative. I'd rather fix the counter than add a separate "already rewarded" guard, because other logic probably reads the same counter too.

The test uses easy Time Attack. It climbs to floor 1, the second playfield, which is where floors start moving down under the ball, and then on to floor 2. It then drops back to floor 1, asserting on smCurrentTimeAttackPlayfield each time. Next it records smTimeGained, climbs to floor 2 again, and asserts both that the counter reads 2 and that smTimeGained has not changed.